Under Mono, the profiles dialog mishandles the logicals grid and New Profile. Clicking into the grid's empty new-row line and then moving between profiles leaves blank logicals in the profiles. The grid can also lose its new-row line and show the last logical in its place. New Profile adds the profile but does not select it, so the fields keep showing the old one. The dialog test misses all of this because it shows the dialog differently from the program. The test should open the dialog as the program does and check both behaviours.

The test builds a manager with two profiles, opens the dialog on "Second" with Show() and Application.DoEvents inside a using block, and checks the selection, the delete button, the text-file box and the empty logicals grid. It then selects "First", adds a WORK logical through logicalsBindingSource.AddNew, switches back and calls dialog.Close(). After that it reloads the profiles and checks that "First" saved DAT and WORK. The program opens this dialog modally, so a modeless Show with hand-pumped events is not the loop the user gets. Nothing here ever enters the grid's new-row line or uses New Profile, which are where the Mono faults appear.

I will open the dialog with the shared helper that shows a form the way the program does: ShowDialog when the form is modal, Application.Run otherwise. The helper runs the test steps from the Shown event, closes the form afterwards, and rethrows any exception from the steps so the test fails in the normal way. The main window tests will use the same helper with aModal false, so the pattern stays the same across the tests. The earlier asserts and the WORK addition keep their form and move inside the steps.

For the new-row fault, I focus the grid and make the new-row cell current, the same thing a click does. Then I switch the list through 1, 0, 1, 0 and pump events after each change. After that, "First" must still hold 2 logicals and "Second" 0. The grid's rows, read with the new row as null, must be DAT, WORK and null. That last check matters because the fault can also leave the grid with no new-row line and the last logical shown as if it were one. The fix goes in the dialog's profile-change handler. It cancels any pending edit on logicalsBindingSource. It tells the grid that no new row is being edited, which needs reflection on a private field of DataGridView. It then drops logicals that have neither a name nor a value before rebinding.

New Profile opens its own modal NewProfileDialog, which would block the test. A Timer with a 100 ms interval looks in Application.OpenForms for that dialog. When it finds one, it stops itself, enters "Third" into txtProfileName and clicks btnOK. After the click returns, the test checks that the list's SelectedIndex is 2, that profileBindingSource.Current is named "Third", and that txtMainFile is empty. The dialog code needs to move profileManagerBindingSource.Position to the new profile after AddNew, because Mono's AddNew leaves the old one current.

Closing a dialog that holds an invalid profile brings up a question nobody answers here, so the test would hang. "Third" has no files set, and a failing step could also leave blank logicals behind. A finally block inside the steps therefore copies the first profile's main and text files onto every profile, removes logicals with an empty name, and calls ResetBindings(false) so the dialog sees the fixed values before it closes. "First" gets its own files back unchanged, so the saved-profile check afterwards still expects exactly DAT and WORK.

The dispose that the using block gave is gone. The dialog is now closed by the helper instead, and whether ShowDialog leaves it undisposed probably needs a look. The timer is not disposed either, but it stops once it has answered.